The text import dialog behaves oddly in two ways. First, the Browse and Paste Clipboard buttons stay enabled when the caller already supplied a source that is not the clipboard, so a fixed source can be swapped out. Any source the caller hands in should stay locked. Second, a source column with no name match can be mapped by position onto a target that another column already claims by name, so two columns end up feeding one target.

Right now CanChangeSource only blocks changing the source when _parameters is null or _parameters.ImportSource equals ImportSource.Clipboard. The comment above it says any source given by the caller should stay as it is. That means a file source, or any other source the caller passes in, still leaves Browse and Paste enabled. I want a flag, _sourceGiven, set in the Parameters setter from whether ImportSource is non-null. I set it there rather than checking ImportSource on every call because the dialog's own browse or paste actions may assign a source later. If they do, a live check would lock the user out after their first choice. I still need to confirm that those actions really write into _parameters.ImportSource.

In the column-matching loop, a column with no name match falls back to the target at the same index, provided the index is below _targetNames.Count. That fallback ignores whether some other column in `columns` is named exactly like that target. If one is, both columns land on the same target. I will skip the positional fallback whenever any column's name equals _targetNames[index], compared case-insensitively to match the name lookup. Tests should cover four things: a supplied non-clipboard source disables both buttons; a null source keeps them enabled; a name match wins over position; and an unnamed column is left unmapped rather than duplicating a target.